Three record-editing problems need fixing. Inserting missing LDRs offers a generic leader ending "45e0", but it should end "4500", and that bad value ends up in records. Title-casing a subfield that contains a mnemonic character name, such as "r{acute}esum{acute}e du jour", should give "R{acute}esum{acute}e Du Jour": the name stays untouched and is treated as part of its word. The ISBN-13 shortcut should add a paired ISBN-13 only for an ISBN-10. A subfield that already holds a 13-digit ISBN should be left alone, not given a second, wrong 020.

The missing-LDR prompt uses "=LDR  00000nam  2200000   45e0" as both its displayed text and its default, and whatever the user accepts is inserted. "45e0" is a typo for "4500". I am correcting both strings. The test that checks the inserted leader on record r2 must now expect "4500", so that expectation changes in the test file too.

The ISBN-13 shortcut finds ISBN-10s with the regex "[0-9]{9}[0-9xX]". It takes the first match after skipping the subfield code. A 13-digit ISBN such as 9780306406157 contains a ten-digit run, so it matches, and the code derives a bogus ISBN-13 from it. I could check the subfield length or test for a 978/979 prefix, but that breaks when a qualifier or surrounding text is present. Instead I am requiring no digit on either side of the match, with a negative lookbehind and a negative lookahead. A true ISBN-10 still matches even when "(pbk.)" follows it, and a longer digit run does not. The test feeds a lone 9780306406157, runs the shortcut, and expects the record back unchanged. The existing ISBN-10 test should still pass, since 0306406152 has no adjacent digits.

For title case, the current word splitting probably treats the braces in a mnemonic like "{acute}" as word boundaries. That would capitalise the letter after the closing brace, or the name itself. Before changing that logic I still need to look at how it tokenises. The goal is that a brace-delimited name counts as part of its word and is never changed. The test should pin down the whole subfield result: only the first letter of each real word is uppercased, and both "{acute}" occurrences stay lowercase.